In Game19, the spin/scroll win animation trigger still refers to the frame-animation type as `UIGame19FrameAnimation.AniType`. That enum has been renamed, so the code no longer matches what `UIGame19FrameAnimation` exposes, and the build or the fire animation cue fails. The trigger and its handler signature should use the current animation type.

In this class the win-scroll path calls `onPlayScrollAniEvent(winType, UIGame19FrameAnimation.AniType.Fire)`. The `PlayScrollAniHandler` delegate declares its second parameter as `UIGame19FrameAnimation.AniType`. The frame-animation enum is now `AniSpeceType`, so both places point at a name that probably no longer exists. This is part of a wider rename: neighbouring controllers are also moving from the old enum and method names to `Evrolia.GameState` and `onWhirlChange`. The odd spelling "Spece" is the enum's actual name, so I keep it as is and don't correct it here.

I only retarget the type. The `Fire` member and the `(int index, …)` shape of the delegate stay unchanged, so the call site and the delegate stay consistent with each other. Every subscriber to `onPlayScrollAniEvent` declares a method with the old parameter type and probably needs the same update. `UIGame19FrameAnimation` itself should be checked to confirm it has a `Fire` member under `AniSpeceType`. A test only needs to show that the project compiles and that a winning spin still raises the fire scroll animation.